Tidy the shop item's buy method. The local holding the purchase total carries a misspelled name, currentntotal, and the file keeps an Object alias directive that the visible code does not seem to use. Both make the purchase logic slightly harder to read and maintain. Buying should behave exactly as it does now.

In buy, the cost is the unit price parsed from itemmoney times the quantity parsed from itemnum. That cost is compared with the stored "money" preference. If the cost is less than or equal to the balance, a sound plays, addmoney is called with the negated cost, and the item id parsed from item.name is passed to bag with the quantity. The local is named currentntotal, which looks like a typo. I'll rename it to total in its three uses: the declaration, the comparison and the addmoney call. It is a local variable, so nothing outside the method depends on its name.

The file also has a using alias that maps Object to UnityEngine.Object. The code I can see never refers to Object. Before I remove the alias, I need to check the rest of the class for any bare Object reference, although with only UnityEngine and UnityEngine.UI imported it would still resolve to UnityEngine.Object. Behaviour must stay the same, so a test should confirm that a purchase costing exactly the balance still succeeds and that one just above it is still refused.